Choosing a timeline offset from the buttons breaks for users whose system locale uses a comma as the decimal separator. A label like "0.5" is misread or makes parsing throw, so the offset and tempo go wrong. Button values should parse the same on every locale.

In SelectTimeLineOffset, the click handler takes ownership of sharedInterpolationSettings. It reads the clicked button's text twice with float.Parse: once for SetTimelineOffset and once to get the BPM as 60 divided by that value. float.Parse with no format provider uses the current culture. The button labels are written with a dot, such as the 0.5 named in the comment. On a machine where the culture's decimal separator is a comma, that text can be read wrongly or can throw. Then the offset or the tempo ends up wrong, or is never set. I'll pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using.

I'm deliberately not switching to TryParse or adding a fallback for non-numeric text. The existing comment already says non-numeric text throws before the tempo is set. The only bug here is locale dependence.

A value of 0 would still make the BPM division produce infinity. Whether any button uses 0 needs a look. A test should set the current culture to a comma-decimal one such as de-DE and check that a "0.5" button gives an offset of 0.5 and 120 BPM.